The firmware-update screen no longer matches the codes that flashing reports. The failure codes it turns into messages are the old ones. Flashing now returns codes taken from the instrument's own reply, plus a few the PC finds itself: a corrupt package file, failed communication, a package for another model, and failure to enter boot mode. The screen should show the correct localized message for each of these, so a user knows whether to restart the instrument, get a different package, or check the connection.

Right now the view model switches on `frc` using the old member names, such as `PackageSignatureTooLong`, `ChipTest`, `UnknownModel`, `NotOpenDevice` and `PackageVerificationFailed`. Each one leads to a `LocRM` string. The new flashing routine in the model works differently. It fills `frc` by casting the prepare reply's `ResponseCode` directly. It also sets some codes on the PC side: `InvalidPackage` when the CRC check fails, `CommFailed`, `IncompatiblePkg` and `ModeChangeFailed`. The old names probably no longer match anything the enum holds, so this switch has to follow the enum's new members.

I keep every existing resource string and only change which codes lead to it. `BadSize` joins `InvalidPackage` under the corrupt-package message. `InternalError` and `EraseFailed` mean the programming was interrupted. `IncompatiblePkg` gets the "not meant for this instrument" text and `IncompatibleCPU` gets the "incompatible" text. `CommFailed` maps to the communication failure message, `ModeChangeFailed` to "cannot be programmed", and `Failure` to "failed to program properly". `CannotProgram` and `Invalid` fall through to the default message. I could keep aliases for the old names, but that would hide which codes actually come from the instrument. It would also leave two sets of names to keep in step.

The `default` branch matters. `frc` can be any byte the instrument sends, so a value with no name still has to give a sensible message. I still need to search for any other uses of the old enum names. A small test should check that each code the model can return leads to the expected resource key. It should also check that a number outside the enum lands in the default message.